On the payment screen, if I search a customer code, a payee is found, and I then clear the search box, the old payee seems to stay selected. A payment can then be saved against a customer I no longer chose. Clearing the search should leave no payee, and saving should be refused.

The customer search fills the payee picker from the typed CustomerCode. The path that handles empty text probably stops early and leaves the earlier picker contents and selection in place. Save reads the payee from the picker, so with "pap" typed and then erased, a typed amount and a tap on voucherBtn1 would likely still write a row to tblTakePayment. I want an empty search to reset the picker, so that no payee is shown or selected. The existing save check then reports "Customer not selected ?". I could instead check the search text at save time. That would leave the picker showing a payee that save then ignores, which is confusing, and the picker is what save actually trusts.

The test clears the code by typing empty text after the field name, so an empty search must count as empty. The test should run in the existing scenario, after the earlier payments. It should pin the exact alert "Error saving: Customer not selected ?" and check that the tblTakePayment count stays at 2.